The generated binding classes for the Dasta4 schemas are full of casts that do nothing. Examples are casting `this` to `obvaRel.Xsd.ITree` before notifying tree listeners, casting the result of `ReadElementContentAsString()` to string, and casting an already-string field to string inside enumeration checks. The casts make the generated code harder to read and review, and they produce redundant-cast warnings. The generated classes should read cleanly, with no behaviour change. Property notification, deserialization of `obsah`, `vnitrni` and `sdeleni`, and validation of the `typ` enumeration must all work exactly as before.

The class's change-notification method first invokes the PropertyChanged handlers inside a try/catch that traces any exception. It then calls `obvaRel.Xsd.TreeExtensions.NotifyListener`, passing `this` explicitly cast to `obvaRel.Xsd.ITree`. The deserializer reads `obsah`, `vnitrni` and `sdeleni` with `xr.ReadElementContentAsString()` and wraps each result in a `(string)` cast. The validator for `typ` checks `this.typ ?? ""` against the eight allowed letters and again casts to string. None of these casts changes the type the compiler already sees. They are leftover noise.

I want to drop the casts and nothing else. The argument to `NotifyListener` can be plain `this`, because the class probably implements `ITree` already, so the implicit conversion picks the same method. I should confirm that `NotifyListener` has no competing overload, for example one taking `object`. If it had one, removing the cast could change which overload gets called. `ReadElementContentAsString` returns string, and `typ` is a string, so `Enumerable.Contains<string>` still infers the same type argument. In the enumeration check the comparison stays `== false` against the `allowedValues` array, and the violation's path, message text, XsdPath and XsdLineNr stay as they are.

I also keep the explicit `(object)` casts that decide meaning. In the interlocked add/remove loops elsewhere, the `(object)` on one side of the comparison is what keeps `!=` a reference comparison instead of delegate equality. So I only remove casts where both sides already have the right static type, and I do not touch code that generation rules control beyond this cleanup. The same cleanup runs across the other generated binding files, including the ds_ip class and the eZprava GUI settings class, so they all stay consistent.

Tests should show that nothing observable changes. A property setter should still fire PropertyChanged and then notify the tree listener, even when there are no subscribers. Round-tripping XML with `obsah`, `vnitrni` and `sdeleni` should give the same values. Validation should accept "D" and reject a lowercase or unknown `typ`, with the same violation path and line number, and a null `typ` should still be reported as a violation.